Several sound effects never play: chicken collection, button clicks, game over, planting, sandstorm, tree collection, watering and seeding are all silent, even when a clip is assigned in the inspector. Each of these AudioPlayer calls should play its assigned clip through the audio manager, the same way the sounds that already work do, so the game gives players audio feedback for these actions.

AudioPlayer is meant to be a thin facade over AudioManager, but its class summary admits that several methods have empty bodies. PlayChickenCollect, PlayClick, PlayGameOver, PlayPlant, PlaySandstorm, PlayTreecoll, PlayWater and PlaySeed do nothing, so callers get silence. The matching serialized clip fields (_chickenCollect, _click, _gameOver, _plant, _sandstorm, _treecoll, _water, _seed) are the clips each method should play. I fill each body with a call to AudioManager.Instance.PlaySFX using its own field, and I drop the now-false caveat from the summary so it just says the class is a facade.

The other methods, such as PlayHouseDestroy, probably already route through AudioManager. I'll copy their form rather than invent another path, such as a local AudioSource, so volume and mixing stay in one place. An unassigned clip field is worth checking: whether PlaySFX tolerates null still needs a look. A test should call each of the eight methods and confirm PlaySFX receives the matching clip. Separately, OverlayUIManager's key hash is being changed to ignore z so it agrees with Equals.